The factory method that builds DistributionDefaults has a one-use local variable, assembliesModel, that only renames model.Assemblies before the constructor call. It adds noise next to the databases and files dictionaries. The wanted outcome is a tidier method that builds the same object.

The method builds a databases dictionary and a files dictionary from the model through ToDictionary, with a comment that the copy keeps later model changes out of the result. In between, it stores model.Assemblies in a local assembliesModel and passes that local to the DistributionDefaults constructor with configs, databases and files. The local adds no conversion or check. Inlining model.Assemblies into the constructor call gives the same argument. The only change in evaluation order is that the property is read after the files dictionary is built rather than before. That matters only if building the files dictionary could replace the model's Assemblies, which seems unlikely for a simple model property.

The work is cleanup, the same kind as removing the unused using directives in the companion file. No behaviour changes, so no new test is needed. Existing tests that check DistributionDefaults gets the model's assemblies should still pass.